The arrow logic looks up skills by bare numbers: 16 for wall rebound, 48 for the bomb-cross timer, 96 for the stay cross, 22 for crit damage, a range starting at 59 for random trajectories, and a chain of ids when picking a bomb type. Nobody can tell which skill a number means without checking the skill enum. A mistyped id fails silently. The crit roll is also stored in a variable called `angle`. I want these lookups to say which skill they mean by name, with gameplay exactly as it is today, so the code is easier to read and safer to change.

The projectile controller reads skill parameters straight from two int-keyed dictionaries. One is `m_currentSkillList` on the owner's `SkillController`; the other is `m_SkillList` on the `SkillManager` singleton. Every key is a literal: 16 scales the remaining range on a wall bounce, 48 is the delay before the bomb cross explodes, 96 gives stay time, update interval and hit for the stay cross, and 22 gives the crit multiplier. `getBombType` checks 13, 11, 15, 9, 39, 35, 37, 36 and 38 in order. `modifyTrajectory` picks a random trajectory with `Random.Range(0,5) + 59`. The `ESkillType` enum already names all of these, and the code already uses it for return values and comparisons. So the numbers are just a second, unchecked way of writing the same thing.

The fix is to write each key as the enum member cast to int, for example `(int)ESkillType.Special_ReboundWall` in place of 16 and `(int)ESkillType.Change_Cross` in place of 96. For the random trajectory, the base becomes `(int)ESkillType.Trajectory_CurveSmall`. Those casts only keep behaviour the same if each member's underlying value equals the literal it replaces. I need to check every one against the enum definition before trusting this: Special_ReboundWall, Change_BombCross, Change_Cross, Special_Crit, Trajectory_CurveSmall, and the nine Change_* types in `getBombType`. The return statements in `getBombType` already pair each literal with an enum name. That suggests the mapping, but it is not proof.

I could instead re-key the dictionaries on `ESkillType` and drop the casts. That would reach into `SkillManager`, `SkillController` and wherever those tables are filled, probably from data files keyed by int. It would widen a readability cleanup into a data-model change. Keeping int keys and casting at the lookup site touches only this file's call sites and leaves storage alone.

The random trajectory is the subtle spot. `Random.Range(0,5)` with int arguments gives 0 to 4, so the code assumes five contiguous trajectory values starting at Trajectory_CurveSmall. The comment says the values run from 59 to 63. Naming the base does not enforce that the next four members are the right trajectories. I'll confirm the enum order is unchanged there. The comments near these lookups still say "skill 16", "skill 96" and "skill 22". Those numbers stay correct as long as the enum values match, but the names would now serve readers better. The `getBombType` order of checks stays the same, so when several of these skills are held, the same type still wins.

While in the crit block, I'll rename `angle` to `critRoll`. It holds a uniform 0–1 roll compared against `critRate`, not an angle. The roll, the `< critRate` comparison and the multiply by `value2` when the crit skill is present are all unchanged. So is the existing caveat that calling the setter twice rolls again and can stack the multiplier. Renaming a local has no effect outside the method.

A test should pin the mapping rather than the gameplay. It should assert that each enum member used here has the integer value previously hard-coded: 16, 48, 96, 22, 59, and 13, 11, 15, 9, 39, 35, 37, 36, 38. It should also assert that Trajectory_CurveSmall through the next four values are the five trajectories meant to be randomised. Beyond that, `getBombType` should return the same type for a skill list holding any one of those ids. With the crit skill loaded and a forced crit, `hit` should still be multiplied by its `value2`.